The names of several fields and locals in the RH520 chart window do not match what they hold. This makes the psychrometric calculations and the chart code easy to misread. The field for the chart temperature label and the field for the mix-ratio unit have vague, near-identical names. A variable called "actual" pressure holds the saturation pressure. The wet-bulb result is named as if it were a vapour value. The chart series is named as if it were stacked. Please give them accurate names. Nothing the user sees in the grid, chart or export may change.

The download handler reads each line from the device. When the reading is in Fahrenheit it converts the temperature to Celsius, then works out the wet bulb with a polynomial in temperature and RH. It gets the saturation vapour pressure from the K·exp(...) formula in absolute temperature, multiplies that by RH/100 to get vaporLocal, and derives dew point and mix ratio from there. Along the way two fields are set. typeOfMeasurement becomes "°F" or "°C", and measureType becomes "(GPP)" or "(g/Kg)". Later the chart builder uses typeOfMeasurement to label the Temperature, Dew Point and Wet Bulb series. It uses measureType for the Mixed Ratio series label and for the MIX RATIO column of the exported header.

The names get in the way of reading this. typeOfMeasurement and measureType sound like the same thing, but one is a temperature unit and the other is a mix-ratio unit. actualAPressure is the worst: it holds the saturation pressure. The actual vapour pressure is vaporLocal, which is that value scaled by RH. Anyone checking the physics is sent the wrong way. vaporWB is the wet-bulb temperature, in Celsius and then in Fahrenheit when the reading is in F, not a vapour quantity. lineStack is a plain LineSeries2D that each chart branch creates anew, so "stack" is misleading.

I am keeping this to renames only. The code invites more. The wet-bulb and saturation-pressure expressions are duplicated in both unit branches. wetBulb is rounded twice in the Celsius path. Each chart branch repeats the same xyds setup. lineStack could probably be a local in each branch. All of that would change structure, and I want a change that can be reviewed as behaviour-neutral. Making the series a local also needs a look at whether anything else reads the field, so it stays a field under its new name.

The fields are private, so the compiler will flag any reference I miss within the class. I still need to look for uses in other parts of the class, such as file loading and removal paths. I also need to check whether anything binds to these names by string. The comment in the Mixed Ratio branch names both unit fields explicitly, so it has to follow the rename or it will point at names that no longer exist. The exported header also uses TemperatureSign, which is a separate member. I leave it as it is.

The existing behaviour that the unit fields are only set by a serial download is not touched here. After a file load, the comment says they keep older values or are null. This refactor leaves that exactly as it was, and the updated comment keeps saying so.

A test should show that the outputs are unchanged byte for byte. Feed one Fahrenheit and one Celsius sample line, such as a 68 °F reading, through the download processing. Check that tkLine indices 6 to 8 and each lstFinalOutput entry keep the same values and formatting. Check that the exported header still reads "MIX RATIO(GPP)" or "MIX RATIO(g/Kg)" after the matching download. Check that each chart series DisplayName, such as "Wet Bulb °F" or "Mixed Ratio (g/Kg)", matches what it was before, including the case where a chart is built before any download.